With padding between frames, a sprite sheet animation puts too many frames in each row. With 64-wide frames, 2-wide padding and a 256-wide texture, a fourth frame is read from x 198, which runs past the right edge. Rows should only hold frames that fully fit.

Right now `cadersPerRow` in the animation component is just `texSize.x / spr.Size.x`. The x coordinate, though, steps by `spr.Size.x + cadersPadding`. The row count ignores the padding that the offsets include. For 64-wide frames in 256 that gives 4 per row, and the fourth frame would end at 262. The existing test even expects (198, 0) before the wrap to row 66. I'll count frames as `(texSize.x + cadersPadding) / (spr.Size.x + cadersPadding)`, because n frames take up n·width + (n−1)·padding. Dividing the texture width by width+padding alone would be wrong: it would reject a final frame that fits exactly without any trailing gap. With zero padding the new formula is the same as the old one. I'll also correct the 512-wide example in the comment.

The test should pin down the sequence. Three frames sit on row 0 at x 0, 66 and 132, and the next three sit on row 66 at the same x values. The seventh sample, which is probably the wrap, goes back to (0, 0). The sprite size stays 64×64. I'll add a short comment in the test explaining why a fourth frame doesn't fit.